RunTask swallows every exception thrown by the work it runs, so callers cannot tell whether the work succeeded or failed. Real failures should reach the caller. Cancellation before the work starts should stay silent, and the lock must still always be released.

RunTask takes the semaphore, then awaits a Task.Run that invokes funcTask, passing the cancellation token to Task.Run. Everything sits under a bare catch, with a finally that calls _lock.Release(). The bare catch is the problem. Any exception from funcTask is discarded, and the doc comment even admits the caller cannot tell success from failure. The token only keeps the work from starting. When that happens, awaiting Task.Run raises TaskCanceledException, and that is the one case worth staying silent about.

I will narrow the catch to TaskCanceledException, leave the finally alone so the lock is still released, and update the summary to match. The remaining part of the comment about the token stays true. One thing to watch: if funcTask throws its own TaskCanceledException, that will still be swallowed.

Callers that relied on the silence may now see exceptions, so their call sites probably need a look.

A test should cover three cases. An exception thrown inside funcTask should reach the caller. A token cancelled in advance should return quietly. In both cases the semaphore count should be restored.